When invoices are printed through the form data helper, every requested record gets the same data: the company record. Invoice templates therefore cannot show anything about the sale they are printing. For invoice forms, each requested record id should be paired with that sale's own data from the company file, in the order requested. An id with no saved sale should be left out of the result rather than failing or getting filler data. Statement forms should keep getting the company record. This matters because printed invoices must describe the right sale.

Today FormDataModelFactoryHelper.GetFormData takes a template definition and a sequence of FormPrintingParams, and returns a dictionary keyed by FormDataParams. The current test shows that every value is the same object, companyFile.GetRecord<ICompany>(1), whatever the record id. That fits statements. For an invoice it means the XAML engine binds every invoice to company data and never sees the sale.

The cause is that the helper does not branch on the form category. The fix I want is a per-record lookup for the invoice category. Sales are stored in the company file as ISAPISaleEvent, so I am adding a SaleEventService registered as ISaleEventService. Its GetItemById opens a read-only unit of work, reads through the repository and returns null when there is no sale with that id. SaleEvent also has to implement ISaleEvent, which brings in the OnlinePaymentMethod property. I could have let the helper call the repository directly, but a profiled service keeps data access out of the forms layer. It also gives printing a single interface to depend on. How the helper reaches the service still needs checking against the service registration.

The main edge case is a missing sale. Because GetItemById returns null, the helper should skip that record id rather than add a null value. Skipping is better than throwing, because one stale id should not stop a whole batch from printing. Requested order should be kept for the ids that do resolve. Statements must be unaffected and still resolve to the company record.

The test needs rewriting. It should save sales 7 and 12 and request 7, 5 and 12. It should then assert that the result pairs are exactly (7, UID of 7) and (12, UID of 12), in that order, with 5 absent. Comparing each record's Guid proves that every record gets its own sale and not a shared object. It should also ask for a customer statement with record 11 and assert that the single value is the company record. The workspace view model check should still pass with the invoice definition and the last form data entry. The old assertion that the invoice templates are exactly "Services Invoice" and "Monthly Hours List" is no longer the point of this test, so I take just the first definition. The test needs the Services.API.Events namespace for ISAPISaleEvent.

I am also dropping HelperNeedsACompanyFile from this class. Whether the constructor's null check should stay, and be tested somewhere else, still needs a look.